When a scene holds entities from several factories, the hidden-state array built for one factory gets marked using zoned entities from every factory. Unrelated entities then show up as hidden at the wrong indices. Each factory's array should only reflect that factory's own zoned entities.

Inside the loop over factories, I take a pooled ArrayStates from entitiesFactory2.poolArrayStates. I then walk every key of THIS.entityToZoneMap and set current.IdInFactory to true. IdInFactory is only meaningful within its own factory, so an entity from another factory sets whatever bit happens to share its index. MakeBelow then works from a mask that is polluted by other factories' zoned entities. The yielded pair is keyed by the last IdInFactory in entityFactoryPath, so a bad mask travels to the consumer under a legitimate key.

The fix is to keep the loop over the zone map and mark a bit only when TryGetFactory(current) returns entitiesFactory1, the factory this iteration belongs to. Building a per-factory index of the zone map would avoid scanning it once per factory, but the scan already happens today, and a filter is the smallest change. I still need to confirm that entitiesFactory1 is the right comparison target rather than entitiesFactory2. Entities whose factory lookup fails fall through unmarked, which seems correct. The comment should say this factory's entities. A test with two factories whose zoned entities share an IdInFactory should pin down that each yielded array marks only its own entity.